The page builds its title and label cells straight from query string values. Text containing characters like <, > or & is read as markup instead of shown as typed, which breaks the layout and lets callers inject arbitrary HTML. These values should always appear as plain text.

Right now the handler puts Request.QueryString[0] straight into evTitle.Text. Then, in the loop from index 1 up to Last, any control whose ID starts with "lbl" gets a cell with ColumnSpan 2 and centred alignment, and that cell's Text is the raw query string value. Both TableCell.Text and the title's Text render as-is, so whatever the caller passes becomes part of the page markup. I'll wrap both assignments in HttpUtility.HtmlEncode right where the value is used. That keeps the cell structure and alignment as they are, and the value is encoded at the moment it enters HTML. Encoding where the URL is built would depend on every caller getting it right, and swapping the cells for encoding controls would be a bigger change than needed.

HtmlEncode passes null through, so a missing value behaves as it does now. I still need to check that System.Web is imported for HttpUtility, and whether other branches of the loop copy query values into markup too. A test should pass something like "<b>x</b> & y" as the title and as a label value, and check that it renders literally.